The RoboMaster result export is broken in three ways. The college names written into the exported sheet, and into the exported file's name, carry trailing null characters, so they look wrong and the file path can be invalid. The template workbook opened for each export is never released, so a later export cannot reopen it. The final red-versus-blue score lands in a far-off row instead of the summary row next to the timestamp. Exports should produce a clean file name, a correctly filled score summary, and leave the template free for repeated use.

The export path is built by joining the date, the two `teamInfos[].college_name` values and `gameid`. The same names go into cells [5,4] and [5,10]. These names probably come from fixed-length buffers padded with `'\0'`. The padding ends up inside the string, so the file name gets embedded nulls that the file system rejects, and the cells show junk. The fix that disturbs the least is `TrimEnd('\0')` at each place the names are used: the path and the two header cells. Trimming at the source, where the data is decoded, would be cleaner. But that code still needs a look, and other callers may depend on the raw value, so I'm keeping the change local. `TrimEnd` only strips trailing nulls. A name with nulls in the middle would pass through unchanged, which I think is acceptable.

`WrieResult1` creates a `FileStream` inline inside the `ExcelPackage` constructor. Disposing the package apparently doesn't close a stream that was handed in, so the template file stays locked and the next export fails. I'll give the stream its own `using` block, stacked with the package's, so both are disposed when the block ends. Copying the template into memory would also work, but a second `using` is simpler.

The `redWin : blueWin` tally is written to `Cells[219, 3]`. Row 219 has to be a typo. The timestamp goes to row 26, and the rows above hold the per-round data, so the summary belongs in row 25. I'll confirm this against the template layout. A test should export a match whose names carry null padding, then check four things: the output file exists under a clean name, row 5 holds the trimmed names, row 25 column 3 holds the score, and row 219 is empty. It should also run a second export straight after to confirm the template is no longer locked.